The area of the next map to play comes out wrong. The code assumes map ids run consecutively and that areas follow from the id by arithmetic. A new user, or one who has cleared every map, gets an area that is not in the map sheet. The next map should be the first sheet map after the last cleared one, so the world map opens on the right area.

Today GetAreaNumberFromNextPlayMapId asks for the area of LastClearedMapId + 1. When that id has no MapData, GetAreaNumber guesses (mapId - 1) / 10. That holds only if the sheet's ids are consecutive from 1 and grouped by ten. A new user's next map is probably not id 1. Once every map is cleared, the +1 points past the sheet and the guess gives an area beyond the last one. I would rather read the real ids from GetMapDataDictionary() than keep the +1 step and patch the arithmetic.

So I scan the keys and pick the smallest id above the cleared one. If none is left, I return the highest id, which keeps a fully cleared user in the last area. I make this a public static helper because other code that works out the next map probably needs the same rule; I still need to check those callers, such as the next-cleared-map logic. With the sheet now the source, an unknown id should give area 0 rather than a made-up number. A test should pin a new user to the first area, and a user who has opened all maps should stay on the last area and not move past it.